The consolidate report page no longer builds against the updated report helper and date-picker component. Its report loading and its default custom date range still use older names. It should compile again and keep loading reports with the same header values.

This page passes its header to ReportHelper.Instance.Load as the named argument reportHeader. The loader now names that parameter reportParameters, so the call has to use the new name. I keep passing the same reportHeader object, so what the report receives should not change. The picker default is set with CustomDateRang.AsEndOfMonth, and that member is probably gone from the enum. The sibling pages are moving to AsOfDate, MonthToDate and YearToDate, so AsOfDate looks like the closest fit here. I should still check that the period it produces suits this consolidate report.

I keep the order of the statements as it is. The comment says GetPeriod must read the picker's previous CustomDateRang before the new value is assigned. A test should confirm three things: the report loads with its title and header parameters, the custom period is still appended after the preset periods, and it stays within maxDate. Other pages need the same renames, and it is worth checking for any other callers still using the old names.